The automatic hint never fires. When the player leaves the board alone for a while, no matching pair is ever pointed out, so a stuck player gets no help. After a set idle time, one tappable matching pair should be highlighted, and nothing should be highlighted once the board is cleared.

AutoRemind has an empty body today, so every call into it does nothing. I want each call to restart a single named one-shot "AutoRemind" timer set to mAutoRemindTime. Destroying the old timer before adding the new one means repeated calls push the hint back rather than stacking several. When the timer fires, FindA_PairUnit picks a pair, and both tiles play ShowTween_OnTips. I guard on m_remainUnitNum > 0 as well as on the finder's result. After the last crash, the tappable list still holds the pair that just flew off, so the finder alone could highlight tiles that are already gone.

In the skill path, a half-selected OnTapUnitA is deselected before the skill takes the tap slots. That call now passes false to OnTapChangeState, so the method's signature has to accept a flag. I still need to check what the flag controls and update every other caller to match. A test should pin down three things. After the idle time on a board with a pair, exactly two tiles tween. Calling AutoRemind again resets the wait. No hint appears after the final pair is cleared.